The test that opens every form still skips six forms (FormArticleItem, FormQuickShipArticleItem, FormUser, FormLithiumBatteryInstructionSelector, FormLogin and FormPackingInstructionAir). They were held back until work on other branches was merged. That work has now landed, so the skips only hide forms that should be checked. The test should open every form with no exceptions. That includes FormLogin, which reads its users from the client database. The test should also behave the same whether or not an earlier manager start has already chosen a client.

Right now the forms test turns off ClientDataContext.PersistantData and records every Application.ThreadException. A background job cancels any dialogs that pop up. The test then walks Forms() but leaves out any key listed in the Waiting dictionary. Each entry there names the branch and the work a form was waiting on. The comment on the dictionary says an entry goes once that work is merged. All of it is merged now, so I can drop the dictionary and its filter, and the loop runs over Forms() directly.

Five of those forms need nothing more than their merged fixes. FormLogin is different. Its Waiting entry notes that it needs the client database, and that the database would be built in this test the way ManagerTests build one. FormLogin lists users from the client database, and the manager program keeps that database. So the form needs a working ClientDataConnectionString at the moment it is constructed. The Constructed dictionary already maps forms that need special setup to a factory, so FormLogin gets an entry there. I'll add a small ClientDatabase helper for it. The helper points the client connection string at a new .sdf in the temp folder, with a GUID in the file name, and then calls ClientDataContext.Refresh. A fresh file for each run keeps the test away from any real client data and from files left over by earlier runs. I prefer this to pointing at a fixed file next to the test binaries, because a fixed file could carry state from one run to the next. I also want the setup to happen inside the factory and not at class setup. That way only FormLogin pays for it, and the forms opened before it still run against the configuration they always had.

The second problem is shared state. TELTATRA.PELSALIA.OBDALIO.View.Properties.Settings.Default.CurrentClientId is process-wide. A manager start, as the manager test does, chooses a client. If that test runs first, the forms would open with a client selected, which is not how SimplyShipping runs them. So before the loop I'll set CurrentClientId to 0, with a comment saying why.

Something else probably needs to change alongside this. The manager-start test keeps its configuration and client database under the folder it hands to XDG_DATA_HOME. I want that test to also set View.Environment.APPLICATION_DEFAULT_DATA_DIRECTORY to the same folder. Then its data directory probably stays inside the test's folder no matter what has already run in the process. I should still check which of the two settings Program.Start actually reads. The ClientDataConnectionString that the helper sets is not put back afterwards. That deserves a look in case later tests read it.

The test should prove three things. Every form in Forms(), including all six that used to be skipped, opens without adding anything to the failures list. FormLogin opens against a client database that exists only for the test. The result is the same whichever test ran before it.